The UI test harness for the debugger has no way to answer Mono's open or save file dialogs. Tests that save or load parameter files therefore block at the dialog. A test needs to supply a path and have the dialog accept it, so that file round-trips can be tested.

The App test helper can already answer message boxes and the input DialogForm, using WaitForm and Find over the live form tree. It has nothing for Mono's managed FileDialog. That dialog is a plain Form in the System.Windows.Forms namespace. Its file-name field is a ComboBox with DropDownStyle set to DropDown, and its confirm button reads "Save" or "Open", possibly with an ampersand mnemonic. I identify the dialog by namespace and by the presence of that editable combo rather than by title, because the title changes with the dialog type and the caller's settings. That makes one helper cover both open and save.

Control access has to happen on the UI thread, so I set the text and call PerformClick inside f.Invoke. Then I use WaitGone so the caller only continues once the dialog has closed. I strip the "&" before comparing the button text. A test should save the selected parameters to a temporary path and read them back. Non-ASCII captions make this matter, since the save code's byte count is being fixed alongside this helper.